Three problems in the training planning screen. Saving a week note can leave several rows for the same calendar week and year, so an edited note may not come back as expected. Exercises loaded for a block do not carry their sort position, so anything that relies on that order gets zeros. The light tinted backgrounds of a block's header and of selected exercises show the wrong colour instead of a faint wash of the block colour. The note should be saved once per week, the order kept, and the tints drawn in the block's own colour.

Today BtnNotizSpeichern_Click tries an INSERT into VtWochenvorgabe with Kw, Jahr and the trimmed text. It falls back to an UPDATE only if that INSERT throws. This works only if the table rejects a second row for the same Kw and Jahr, which I should confirm in the schema. If it doesn't, and probably it doesn't, every save adds a new row. Whatever reads the note back then picks one of several rows, likely an older one, and the user's edit seems lost. The bare catch also hides any other failure and turns it into an UPDATE that may do nothing.

I'm reversing the order. I'll run the UPDATE on Kw and Jahr first and check ExecuteNonQuery's result. Only when it returns 0 do I switch CommandText to the INSERT and run it again. The same command and parameters ($kw, $j, $n) serve both statements, so the trimmed text is written the same way on both paths. This needs no unique index and no schema change. A side effect is that weeks that already have duplicate rows get all of them updated to the same text, so reads agree again whichever row they hit. I'm not deleting the extra rows here. That could be a separate cleanup. An upsert with ON CONFLICT would also need a unique constraint, so update-then-insert is the option that works with the table as it stands.

In the exercise loader for a block, the SELECT on VtUebungen reads Id, BlockId, Titel and Beschreibung, ordered by Sortierung and Titel, but never sets the VtUebung.Sortierung property. The list comes in the right order, but each object's Sortierung stays at its default. Any later step that sorts, compares or writes back positions from these objects would act on zeros. I'll add Sortierung as the fifth column and map it with an IsDBNull guard falling back to 0, since older rows may have NULL there. The existing column indexes 0 to 3 stay as they are.

The tint bug is in the code that builds the block cards. It appends an alpha suffix to the hex colour, for example farbe plus "22" or "15", and passes the result to BrushConverter. WPF reads eight-digit hex as #AARRGGBB, not #RRGGBBAA. So "#RRGGBB22" is parsed with the red byte as alpha and the channels shifted, which gives an unrelated and often fairly opaque colour. Putting the two alpha digits right after the '#' with farbe.Insert(1, ...) gives #22RRGGBB or #15RRGGBB, which is the intended faint wash. There are three places to fix: the header background, the initial background of a preselected row, and the background set in the toggle handler when a row is checked. The border brush keeps using farbe unchanged.

That fix assumes farbe is always a six-digit hex starting with '#'. A three-digit short form, an already eight-digit value or a named colour would give an invalid or wrong string, and the converter would throw or mis-colour. I need to check where the block colours come from and whether the stored values always have that form. The old code made the same assumption, so this is no worse.

For tests: saving a note twice for the same week and year should leave exactly one row, holding the second text. Saving for a week with no row should insert one. Loading exercises should give each VtUebung the Sortierung stored in the table, and 0 where it is NULL. Converting a tint from a sample block colour should produce a brush whose alpha is 0x22 or 0x15 and whose RGB matches the block colour.